The auto-scan results popup always shows the same fixed list of protocol, channel and baud combinations, with a blank last column, whatever the scan actually tried or found. Running the scan again probably piles another copy of that list onto the earlier rows. The popup should list the combinations the scan really tried, say for each whether a vehicle answered, fill in while the scan runs, and start empty on each new scan.

Right now RunDiscoveryTest calls RP1210RunAutoScan, opens AutoScanResultsPopup, and pushes nine hardcoded AutoScanResultsRow entries (J1708, CAN on two channels at two bauds, J1850VPW, J1850PWM, ISO9141, ISO14230) into RP1210AutoScanResultsViewModel's Rows, each with " " as the result. Its comment says the scan finishes before the popup is built. But the scan reports through ReportProgress, so it probably runs in the background. The rows have no link to the scan. Also, nothing clears Rows, so each run probably adds another nine.

I could build the rows from the scan's outcome once it completes. But ShowDialog blocks, and the worker already reports progress, so streaming is the better fit. After each baud attempt, the worker reports updateAddRow with a row built from protocolToScan, the channel, findBaud, and whether IsVehicleConnected is true. I take that check once into a local, so the row and the break that leaves the baud loop agree. The ProgressChanged handler adds that row to Rows. In RunDiscoveryTest I drop the fixed rows and clear Rows before starting the scan, not after, so no early reports get wiped. The handler currently calls AppendNetworkMsgs with UserState.ToString() for every code. Now that updateAddRow carries a row object, that call belongs only in the default branch.

A test should check three things. The rows match the combinations actually tried. A channel stops at the baud where a vehicle is found, while later channels and protocols still appear. A second scan starts from an empty list.